The Python wrapper sources refer to the Python.NET runtime types through two short namespace aliases, `s` and `p`, so the code reads as `s.PyModule`, `s.NewReference` and `p.GILState`. These one-letter prefixes are cryptic, do not match how the types are named anywhere else, and make the scope and runtime classes harder to read and search. The wanted outcome is for these files to name the runtime types directly (`PyModule`, `NewReference`, `Py.GILState`, `Py.CreateScope`). Behaviour must stay exactly the same, with no changes to the public API.

Today the scope class imports `WebAlvetor.PythonNet.Runtime` under the alias `s`, and `WebAlvetor.PythonNet.Runtime.Py` under the alias `p`. Every runtime type is written through `s`. The `Module` field and the constructor parameter are `s.PyModule`. Each `Eval*` method stores the result of `options.V.Eval` in an `s.NewReference` local. That covers `EvalString`, `EvalBoolean`, `EvalInt32`, `EvalInt64`, `EvalUInt64`, `EvalDouble`, `EvalToString`, and the method that evaluates into a named variable. In this file `p` is declared but probably never used. The runtime class is the one that uses `p`, for `p.GILState` and `p.CreateScope`.

Nothing is broken, so this is about readability. A reader has to keep in mind that `s` means the runtime namespace and `p` means the `Py` class. Neither letter tells you which. Searching for `PyModule` or `NewReference` also finds these declarations only when the search matches the part of the name after the prefix. A plain `using WebAlvetor.PythonNet.Runtime;` brings all of these names into scope directly.

I could also keep an alias that names the type, something like `using Py = WebAlvetor.PythonNet.Runtime.Py;`. That adds nothing: once the namespace is imported, `Py` already resolves as a class name, so `Py.GILState` and `Py.CreateScope` read naturally. Another option is `using static` on `Py` so that `CreateScope()` could be called bare. I'd rather keep the `Py.` qualifier, because `CreateScope` with no prefix would hide where the scope comes from. The file already uses `using static` on `PythonCore`, which would make a bare name easier to misread. So the plan is one plain namespace import in each file, with the `Py.` prefix kept where it applies.

The main risk is name collisions. Importing the whole namespace makes every type in it visible inside `WebAlvetor.ABCpdf14.Python`. If the runtime namespace has a type whose simple name matches something this code already uses, references could become ambiguous, or could bind to a different type without any warning. That needs checking, in particular for `PythonRuntime`, `PythonScope`, `PythonEnvironment`, and anything with the same name as members of the statically imported `PythonCore`. Types declared in the current namespace take precedence over names brought in by a using directive, so the wrapper's own types should still win. Even so, the build has to confirm there is no ambiguity. Local names like `res`, `temp` and `err` are not affected.

The runtime class needs the same treatment. The `gil` field and its constructor parameter become `Py.GILState`, and the scope factory calls `Py.CreateScope()` or `Py.CreateScope(name)` depending on whether `name` is null. Other files in the project may also use the `s` or `p` aliases. They still need a look so the style stays consistent. Aliases are per-file, though, so a file I leave alone will still compile.

None of this changes runtime behaviour, so there is no new behaviour to test. The useful check is that the project builds without new ambiguity errors or warnings and that the existing tests still pass. Those tests should cover each `Eval*` conversion, including that a failed evaluation still throws and still disposes its reference. They should also cover creating a scope with and without a name, and the `ObjectDisposedException` paths, including the one thrown when the GIL hold is disposed.